The income-table tests only cover ordering and do not exercise row insertion, row deletion or subtotal rows. We need coverage that proves an inserted row can be typed into and lands in the right place, that a deleted row really leaves the backing DataTable, and that a subtotal row sums the selected rows and stays correct when those rows are edited.

The income-table test class has helpers such as OpenIncomeTable, Run, Type, Cell and Items. The existing ordering test expects the items 营业成本, 营业利润 and 营业收入. I want two new facts. The first selects grid row 2, column 3 and runs C1AddData. It types 其他收入 into the new row at column 2 and checks that Items now reads 营业收入, 其他收入, 营业成本, 营业利润, and that Cell(frm, 2, "项目") holds the typed text. Then it takes the key from g(3, 1), selects row 3 and runs C1cmdDelRow. The test checks that 营业成本 is gone and that Rows.Find no longer returns that key. It also checks that exactly one row sits in the Deleted row state. That last check matters: removing the row outright would break saving, so the row must be marked deleted instead.

The second fact types 100 and 300 into column 3 of rows 1 and 2, selects that range and runs C1AddSubtotal. It expects a 小计 label at (3, 0), 400 at (3, 3), and ReSubTotal set to 1 on the first row. After retyping 150, the subtotal should read 450, so the sum must follow edits and not be a one-off value. These tests depend on a fixed item layout. The fixture currently picks whatever *.tpl file Directory.GetFiles returns first, which could differ between machines. I'll make it load 新会计制度.tpl by name so the rows are predictable.